The honorarios data-access class fails to compile. Its calls that open the SQL connection pass the transaction flag under the argument name `requiereTrans`, but the connection method does not declare a parameter by that name. The class should build again with the same behaviour: the query methods connect without a transaction, and the save and delete methods connect with one.

Every method here starts with `SqlConexion(requiereTrans: …)`. That is `false` for the lookups such as USP_THONORARIOS_CONSULTA, the maximum-register function and the roll query. It is `true` for the detail save and for USP_THONORARIOS_DELETE, which set `Verificacion` on any exception. The connection base classes declare the parameter as `Inicia_Transac`, so the named argument does not bind and the build breaks. The absence and CITT methods have the same problem with `usarTransaccion:`, so the callers use several names and none of them matches.

Renaming the base parameter to `requiereTrans` would fix only this file and still leave the `usarTransaccion` callers broken. Using `Inicia_Transac:` by name would work, but it ties every caller to a name that could differ between the connection classes. Which base this class inherits from still needs a look. I'll pass the flag positionally, which binds the same way whatever the parameter is called. The bases are also getting a default of `false`, so the query calls could drop the argument. I'll keep `false` explicit so each method shows whether it uses a transaction.

The true/false value at each call must stay as it is. Flipping one would change which operations run under a transaction. A test should confirm the project builds. It should also check that a failing delete or save still returns false with the message in `SqlError`.